When a table is built from an Excel range, a merged cell lower down in the data, or one that the range cuts through, makes those rows count as header rows and get centred, overriding the column's own alignment. Only merged rows at the top of the table should count as header rows. If the top row has no merge, there should be no header rows at all.

Today GetHeaderRowCount takes only the merge list. It sizes its occupied array by lastMergedRow, marks every row that any merge covers, and counts the run of consecutive merged rows that ends at the highest merged row. In this row numbering the table's top row is the highest index, so the run should end there. Because the run is anchored to the merges, a merge sitting in the body, such as a vertical merge over two data rows, is taken as a header. Its rows then get header treatment, which is why they are centred.

I want the count to be anchored to the table instead. So I pass rowCount from the caller, which already has tableData.RangeInfo.RowCount, and size occupied by it. The run then starts at the top row, and a missing merge there gives zero. The existing bound row < occupied.Length now also clips merges that run past the range. The early returns for no merges and for lastMergedRow <= 0 stay as they are. I still need to check that the counting loop walks down from occupied.Length - 1 and copes with rowCount being zero. I also need to make the doc comment describe the new anchor. A test should use a body merge that spills past the range, with left-aligned columns, and assert that no text is centred.